The Android test session helper has fallen behind the app. The app now raises its permission prompt only when the user taps Retry on the "Permissions required" screen, but the sign-in helper answers the prompt before tapping, so sign-in tests no longer reach the login form properly. The helper also always starts in a fresh temporary data directory, so a test cannot reopen the app on data a previous session left behind. And it cannot change the test server's state once the session is built. All three should work so the new tests can be written.

Today the AppSession constructor always builds its data directory from the temp path plus a new Guid. It fetches the server's ServerState only to set LicenceValid before the server starts, and then lets it go. SignIn runs "allow", then "tap RetryButton", then types the credentials. The permissions test now expects tapping Retry followed by "deny" to leave a "Dialog over LoginView" with RetryButton still present. That means the system dialog only exists after the tap. Answering first probably answers nothing, so the helper has to tap Retry and then allow. After sign-in the screen should read "over FirstTimeLoginView", and session.json should hold a token.

For reuse I am adding an optional data directory parameter that falls back to the Guid path. This keeps every existing caller unchanged. Directory.CreateDirectory is harmless on a directory that already exists. I am choosing this over a separate restart method on the same instance because a second AppSession on the same directory gives a clean server and host, each with its own free port. I am also keeping the ServerState in a property, so a test can change it while the session runs instead of only at construction.

There are edge cases. When syncedUser is given, File.Copy does not overwrite, so copying the data set into a reused directory that already holds dataset.json would throw. Callers that reuse a directory should not pass a synced user. I still need to check what Dispose does with DataDir. If it deletes the directory, a test has to build the second session before disposing the first, or hand over the directory some other way. The tests should pin down the Retry-then-answer order and the screens that follow both deny and allow.